The device bar on non-main pages sets up its binding context when it is first measured, so nothing is bound until the first layout pass. It should get its binding context as soon as it joins its page, with IsMainPage from XAML already applied.

Right now DeviceBarContentView overrides OnMeasure. On the first call, if isInitialAppearance is set and IsMainPage is false, it calls SetBindingContext. It then clears the flag and returns base.OnMeasure. That ties binding setup to layout. Measure timing is not something I control, so the bindings can start late, and the layout method is also doing setup work, which makes it harder to reason about. The check was deferred past the constructor only so that IsMainPage from XAML is already set. OnParentSet gives the same guarantee, because XAML sets properties before the view is added to its parent, and it fires when the bar joins the page tree.

So I move the same guarded logic into OnParentSet, call base.OnParentSet first, and drop the measure override completely. The isInitialAppearance flag still matters: if the bar is reparented, or OnParentSet runs again with a null parent, SetBindingContext must not run a second time. Main pages still call SetBindingContext themselves. A test should check three things: the non-main bar has its context after it is parented and before any layout pass, the main bar is left alone, and a second OnParentSet does not rebind.